The static field in rmIxlaTecGameStats that holds the player's last chosen difficulty is named m_lastDifficultyx. The stray trailing "x" makes it look like a typo or a placeholder, and it shows up everywhere difficulty is read or set: hi-score lookup, save/load, the difficulty menus, the in-level colour choice, ranking requests and the tests. Please give it a clean name that matches its neighbours, such as m_lastLevelMode and m_lastLevelPlayed, so the code reads clearly. Gameplay, saved data and hi-score behaviour must not change.

Right now rmIxlaTecGameStats keeps the current difficulty in a public static field, m_lastDifficultyx, of type rmIxlaTecDifficultyLevel, defaulting to Easy. The class uses it in several ways. It indexes m_hiScores, together with m_lastLevelMode, when checking and updating hi-scores. UpdateHiScore copies it into hs.m_difficulty. The reset path sets it back to Easy. The save routine writes it as an int between m_unlocks and m_levelSpeedMod, and the load routine reads it back and casts it in the same position. Two debug string dumps also print it under the "diff" label.

There is no behaviour problem here. The name is the issue. Every sibling field reads naturally (m_lastLevelPlayed, m_lastLevelMode), and the trailing "x" is unexplained. It invites confusion, for example wondering whether a non-x m_lastDifficulty also exists. Cleaning it up now, while the field is only touched from a known handful of places, is cheap.

I considered leaving the old field and adding a property with the nice name that forwards to it. That would keep the "x" around and add indirection to a plain static. Since the field is public and every caller is in this project, a straight rename to m_lastDifficulty is simpler and leaves nothing odd behind. I'll keep it a public static field of the same type and default, so callers only change the identifier.

The main thing to protect is the save format. Serialisation writes the value as an int at a fixed position and reads it back positionally, not by name. So renaming doesn't change the bytes, as long as I leave the order and the cast untouched. Existing save files should still load correctly, and I'll keep the order of the surrounding reads and writes exactly as it is. The debug "diff" label text stays the same too, so anything reading those dumps by eye sees no change. The hi-score indexing also keeps the same (int) cast into m_hiScores.

The rename has to reach every external user, or the build breaks. That includes the training button callback in the main menu, which forces Easy. It includes the arcade and story difficulty screens, which set the speed modifier to 0.85, 1.0 or 1.15 alongside Easy, Normal or Hard. It also covers the in-level state that picks an orange ram start colour on Hard, and the game-over state that passes difficulty to GetRanking. The two test files that assert on the field need updating as well. After the edit I'll search the whole project for any leftover m_lastDifficultyx, including editor scripts or reflection-based test helpers that might name it as a string. Those probably don't exist, but it needs a look.

For tests, the existing ones already cover the key point. The story test asserts that the chosen difficulty lands in the field after a run. The gameplay test asserts the uppercase string form matches the clicked button. With just the identifier updated, both should pass unchanged in meaning. Ideally a save/load round-trip test would also pin down that a stored Hard comes back as Hard and that m_levelSpeedMod and m_lastLevelMode, read after it, stay aligned. That is the part a careless rename could break.